Unbanning a device puts the stored banned record back into the pending-authorization message, not the device as it is currently seen online. The prompt can show stale data, or list a device that isn't present. When an already-known device reappears, its id should also carry through correctly.

In the unban path, the code walks bannedDevicesList, clears IsBanned on the matching entry d, and passes d straight to AddDevice4Message before removing it from the list. That entry is the persisted banned record, so its Ip and other details may be old. The device may not even be connected right now. What should be queued for the user is the live unauthorized device, so I look it up with GetUnauthorizedDeviceById(deviceId). I clear IsBanned on that object too and queue it only when it exists. The record is still removed, SendMeMessages still runs and SaveBanned still persists, whether or not the device is online.

In the discovery loop, when an incoming device matches an existing d, isNew becomes false but id is not updated. I set id = d.Id there so the code that follows refers to the matched device. It's worth checking how id is used further down.

Tests should cover three cases. Unbanning an online device queues the live object with IsBanned false. Unbanning an offline device queues nothing but still removes and saves. Rediscovery of a known device yields its id.